In PackFinishHandler, a plain local that holds the starting scale is named `_OriginalScale`, with a leading underscore and a capital letter. That makes it read like a field and breaks the local naming convention. It should use normal camelCase so readers are not misled. Behaviour must not change.

PackFinishHandler reads this.Transform.localScale into a local and builds a DOTween sequence. The sequence scales up to that value times DragFinishScaleMaxFactor, then down to it times DragFinishScaleMinFactor. After DragFinishScaleDuration * 2 a callback opens the AchievementPanel. The local is named `_OriginalScale`, and the underscore-plus-Pascal style usually marks a private field. Someone reading the two Append calls could think the scale is cached on the instance rather than captured fresh on each call.

I will rename it to `originalScale` and update both uses in the sequence. The other option is to inline this.Transform.localScale into each Append. I am not doing that, though the second tween would still read the scale before the first one had changed it. Keeping a local captured once keeps both targets tied to the starting scale. The rename is confined to the method, so no other code needs to change. Existing behaviour tests should still pass as they are.